The scene we build for the command-line harness lacks several pieces the real game has. The button panel's arrow sits at its default orientation instead of pointing down. There is no explosion to try. The gacha machine has no ball objects under it. Because of this, explosions, the gacha balls and the arrow's orientation cannot be checked from the harness. I want the scene to include a ready-to-trigger explosion with a few physics bodies nearby, the four gacha ball kinds, and the arrow turned the way the game shows it.

Right now MainScene builds the menu, the ButtonPanelController, the pill indicator and the gacha root, but it leaves three things out. The panel's arrow is never rotated. No Explosion exists anywhere. The GachaController has no ball children. So anything that looks for GachaBall_Common, GachaBall_Uncommon, GachaBall_Rare or GachaBall_Epic under it probably finds nothing. For the arrow, I set the euler angles to z = -90 so it matches the game's look. The show command is also getting a line that prints rotation whenever the euler angles are not zero, so this will show up in the printout.

For the explosion I make a root object called "Explosion" with a trigger CircleCollider2D and an Explosion component. I set its rate, speed, max size and force to small values so a run finishes quickly and stays readable. Its own circle is the trigger that grows to reach the bodies. Around it I place three child "Body" objects at spots that are not in line with each other, at different distances from the centre: (0,2), (1,-1.5) and (2.5,0). Each gets a 0.25-radius CircleCollider2D and a Rigidbody2D. The show command will print each body's position and velocity and each circle's radius, so a push from the blast can be seen. The body at (2.5,0) is still inside the max size of 3, if the max size is measured as a radius. How Explosion uses those fields still needs a look.

For the gacha balls I loop over the four types and add each as a component on a child named after its type, using Ui.Component with a System.Type. I should check that this overload exists. A test should confirm a few things: the arrow shows a rotation, all four balls are listed under Gacha, and the bodies' velocity becomes non-zero after Explosion.Explode is triggered and time passes.